When I edit a drill operation (draw codes 73 or 74) and change the feedrate, rapid-to height, peck amount or drill-to-Z depth, the new values are thrown away on that click. The fields just get reset to the old stored numbers. Drill edits should be saved like edits to every other operation type, so that changed drilling parameters actually reach the program.

In the edit handler, each other draw code block reads the text fields into the parameter arrays. For example, the block just before the drill one parses edit7 into cutarray02[editnumber]. The drill block for drawcode 73 or 74 does the reverse. It assigns cutarray6, cutarray9, cutarray5 and cutarray02 back into edit4 through edit7 with ToString(). Anything the user typed is overwritten and nothing is stored, and the comment above the block even says so. The fix is to make the block match its neighbours: parse edit4 into cutarray6 (feed), edit5 into cutarray9 (rapid), edit6 into cutarray5 (peck) and edit7 into cutarray02 (drill Z). The label and visibility setup stays as it is. I also rewrite the comment to describe the new behaviour.

The field-to-array mapping has to stay exactly as it was so the meanings don't move. double.Parse will throw on empty or non-numeric text, just as it does in the other blocks. I'm following that existing pattern rather than adding validation here. Something probably still fills these fields when an operation is selected, and that path needs a look to confirm the drill fields get populated. A test should edit a drill entry, change each of the four fields, click, and check that each array index holds the new value.